When a position is carried over into a follow-up document, the in-invoice, returned and called-off quantities are taken from the position before its own quantity has been set. They end up with an old or default value rather than the quantity being transferred. Storno, consumption, proforma and invoice documents are affected. Separately, the proforma full-transfer check can compare against the wrong predecessor quantity. Both should use the quantity actually being transferred and the real source position.

In the transfer logic, inRechnung, retoureMenge and abgerufeneMenge are filled from the field menge. The existing comment admits the problem: menge is only assigned further down, so at this point it holds whatever the field happened to contain. For storno, consumption and proforma documents, inRechnung, retoureMenge and abgerufeneMenge are set from it. Invoices set retoureMenge from it. The general case sets inRechnung from it whenever the source was fully invoiced or the target is a return order. The transferred quantity is available as the parameter Menge, which differs from the field only by case. Reading that parameter is simpler than moving the assignment of menge upward, which could disturb whatever sits in between. I also reword the comment so it no longer describes the field.

The proforma guard later compares menge with VorgängerPosition.Menge. That property probably does not yet reflect the predecessor at this stage, or it may be null. The data actually at hand is the local vorgänger, with QuellPos as the fallback, so I compare against (vorgänger ?? QuellPos).Menge. Tests should pin down three things. Transferring into a storno or proforma yields inRechnung, retour and called-off quantities equal to the transferred quantity. An invoice gets the matching retoureMenge. A complete proforma transfer does not throw, while a partial one still does unless Only4Import_Ignore_ProformaMenge is set.